After the shop's item list is scrolled by a swipe, taps land on the wrong rows, so the player can buy something other than the row on screen. In the inventory, drags misfire the same way. Input after a scroll should always hit what the screen shows.

Today the shop test starts with zero crystals, swipes the list, and checks only that invCamera moves below -1 and then clamps back near 0 after a big swipe the other way. It never checks what a tap hits once the list has moved. The likely cause is that tap and drag hit-testing still maps screen points through an unscrolled view instead of the scrolled invCamera. The inventory has the same trouble with drags onto trash or onto another item. I want to fix that mapping once, in the shared input or camera conversion, rather than add a scroll offset in each screen.

In the test I give the shop 10 crystals, swipe 0 300, then tap 1.7 1.8 twice with short waits, probably one tap to select and one to confirm. I assert that 10 - 8 crystals are left, so the row shown at that spot has to be the one bought. The clamp check at the end stays as it is. An inventory test should pin drops after two swipes in the same way.